Dragging a branch from a node's parent or child slot in the behaviour tree editor should work like the other link drags in the graph editor. Today this drag sits on its own separate drag plumbing and its own message strings, so starting, cancelling (Escape or losing the drag) and the messages it shows can drift from the rest of the editor. Dropping a slot on a node should connect the two and order the children. A drop that would make a loop should log the shared error. A drop on empty graph should open the usual menu, including a way to disconnect.

Right now BranchDragManipulator, nested in BranchLinkElement, derives from BranchManipulatorBase. It overrides HandleMouseDown, HandleMouseMove, HandleMouseUp and HandleGraphViewChanged. Cleanup after a cancelled drag goes through OnDragCancelled, and the Escape key handler calls CancelDrag. The text it shows comes from LinkMessages: CannotConnectBecauseLoop when CheckLoop rejects a parent/child pair, and GetDisconnectPrefix for the separator before the disconnect item in the context menu.

The other branch-drag manipulator, the one working on NodePortElement, is moving onto the shared activatable base. That gives it OnDeactivate, IsActive and Abort. If this one stays on BranchManipulatorBase, the editor has two drag lifecycles with different hook names and possibly different rules for when a drag counts as active or cancelled. That mismatch is the underlying problem. So I'm moving this class onto ActivatableManipulator too, instead of keeping the old base and aliasing its methods to the new names. The overrides become OnMouseDown, OnMouseMove, OnMouseUp and OnChangeGraphView, their bodies unchanged. OnDragCancelled becomes OnDeactivate and still calls the base first, then does the connector cleanup. CancelDrag becomes Abort. I'm also adding the `using c;` import that the sibling file adds; the namespace name is unclear to me, but it's probably where the shared pieces live.

The messages follow the same logic. The loop error and the menu separator should come from the shared EditorMessages, through GetCantLinkNodeMessage and GetMenuSeparator, so both drag kinds read the same. I still need to check whether LinkMessages has any other callers before it can go, and whether BranchManipulatorBase is still used anywhere else.

For edge cases, the key handler must only abort while a drag is live. It has an early return before Abort, and I need to confirm that guard now uses the base's notion of active. OnDeactivate has to run its cleanup whether the drag ends by Escape or by the base deactivating for another reason, and it must tolerate target not being a BranchLinkElement. It already returns early in that case. The graph-view-change hook still re-runs OnDrag with the view's mouse position, so scrolling mid-drag keeps the bezier in step.

Tests should cover the following. Dragging a parent slot over the composite adds the drag-hover class to that node, and releasing sets the parent branch's parentNodeID. Dropping the composite's child slot on an action records exactly one undo group, named "Connect Branch", and leaves the priorities ordered. A drop that would close a loop logs the shared error and connects nothing. A drop on empty graph offers the disconnect item and removes the branch when picked. Escape during a drag leaves no dangling bezier.